Every place that grants coins adds to the player's coin total and saves by hand, in separate copies. Coin grants should go through the player service in one place, so that how coins are credited and saved stays consistent across the game-over, clear and in-game screens.

Right now GameOverPanel has a private static AddCoin that adds to GameService.Player.Info.Coin and then calls Save(). ClearPanel has an identical copy, and InGameView does the same two steps inline for the treasure box. Any change to how a coin grant is recorded would have to be made in each of these places. Since PlayerService already owns mutations like AddPlayTime, the natural home is a coin-adding method there. A shared static helper would only move the duplication. I'll delete the panel-local helpers and call the service at each site.

The paid-once guards stay in the panels, because the ad's close reports success again and the `interactable` checks are what stop a double payout. The amounts, mult + 25 and level * 10 + _coinCount, must not change. While in ClearPanel, I'm also making presses after the roulette starts draw nothing. Tests should check that coins are credited exactly once, even when the reward button is pressed repeatedly.